When Add To Watchlist is used from another screen, for example with Shift+A on a row in Research Recommendation, the symbol is not added. The user is told to open a watchlist first, even though one is open in another tab. The symbol should go to the watchlist the user looked at most recently.

Today AddToWatchlist takes m_DocMan.ActiveDocument's Client and casts it to ctlData. When the command comes from another screen, that screen's document is the active one, so the cast gives null. The user then gets "Please open a watchlist first." The active document is the wrong thing to ask. What I need is the watchlist tab the user last had in front of them.

I'll add a public lastWatchlist field on frmMain. ctlData sets it in its constructor through a VisibleChanged handler whenever it becomes visible, which happens when its tab is selected. That is simpler than tracking document-manager selection events. If that watchlist has since been disposed because its tab was closed, or nothing has been recorded yet, I fall back to the last ctlData among m_DocMan.Documents, which needs System.Linq. If there is still none, the existing message stays.

A test should open a watchlist tab, then a Research Recommendation tab over it, press Shift+A on a row, and check that the row shows up in the watchlist's dgvPrices. It should reset lastWatchlist afterwards so state does not leak into other tests.